When I view my faction and refresh its data, then tap "mail faction", the recipient list can be stale or wrong: it still reflects whatever was loaded when the menu was first populated. The mail should go to the faction's current accepted members other than myself, matching the refreshed member list.

Right now mailFaction hands m_usernames to ScreenState_DraftMail, and its comment says that list is built in PopulateMenu. The view-faction-data callback, getViewFactionDataCallback, redraws the tiles from returnData.members through addPlayers, but it never touches m_usernames. So after a refresh, members who joined, left or changed status are not reflected in who receives the mail. The fix is to rebuild m_usernames in that callback from the same returnData.members.

I will clear the list first so no old entries survive. I will guard against a null members array. I will use the same filter PopulateMenu probably applies: skip RemoteServices.Instance.UserName, and skip members whose status is STATUS_APPLIED or STATUS_INVITE_SENT. I should check that PopulateMenu's filter really matches; if it does, sharing a helper could be an option, but inline keeps it local. The mailFaction comment should then name both sources. A test should refresh with a changed member list and assert that the draft recipients hold exactly the accepted others, without the user or pending entries.